The test file covering the village's treasure chest, the mine and the miner says nothing about the dungeon's treasure shrine. The shrine holds an item behind a coin price. A player without enough coins must not be charged and must not get the item. Once the player can afford it, the price is taken first, and the item only reaches the inventory when the player walks in again. Without a test, a regression here could hand out free items or take coins without giving anything, and nobody would notice. A session-driven test should pin down this sequence.

The existing tests drive a `Host.Session` from `Village.newPlayer()` through scripted input. They check the chest, the mine and the miner against `sm.userData` and the inventory. The dungeon's `Treasure` shrine is untested. I want the test to go through a real run. It walks to the stage selector and picks Stage0 and its element. It sets `gameSeed = 1` before the floor builds, so the Cave's floor 1 should have a shrine; I still need to confirm that against the generator. Then it finds the shrine with `Object.FindObjectsOfType<Treasure>()`. Warping the player to just below it and pressing UpArrow is more reliable than scripting a long walk whose path depends on the layout.

The shrine's price is probably 500 + baseLevel × 200, scaled by rarity: half, full or one and a half. So the assertion should accept any of those three values instead of fixing one rarity. With 300 coins, which is below even the cheapest case if baseLevel is at least 1, nothing may change: coins stay at 300 and the item count stays the same. Then I call `setCoin(1300)` to cover the largest price, since 1300 ≥ 1.5 × 700 at baseLevel 1. I need to check that baseLevel stays low enough on this stage for that to hold. The player is still standing at the shrine, so the payment should happen without a new key press. After that, the inventory must still be unchanged, because paying only opens the way in. A second press up against the shrine should add exactly one item.

This needs new imports: `System.Linq` for `First`, `app.manager` for the singletons and `UnityEngine` for `Vector3` and `Object`. The header comment should mention the shrine as well.